Loading a picture through a "medialib:" path only works when there is a slash after the colon. Written as "medialib:name", the first character of the name is lost, so the lookup fails and the picture never loads. Both forms should find the picture. Lookups should also stop leaving image streams open.

The branch checks for the nine-character "medialib:" prefix, then takes the name with Substring(10). That skips one extra character on the assumption that it is a slash. For "medialib:/photo" this works. For "medialib:photo" it drops the "p", and no picture name ever matches. I'll cut at 9 and then TrimStart('/'), so both spellings reduce to the same name. That is also more tolerant than requiring exactly one slash.

While I'm here, every picture in the loop calls pic.GetImage() into stream1, and that stream is never used or disposed. The matching picture then opens a second stream that also goes undisposed. I'll open the stream only on a match, wrap it in a using block, and pass it to bitmap.SetSource. I still need to check that SetSource reads the stream before returning, so that disposing it right after is fine.

The test should save a picture, load it via both "medialib:" and "medialib:/", and assert the expected PixelWidth each time.